In LanternFuelRules, the fuel resource and burn-duration lookups use a bare 6 for the variant lantern kind and a bare 600 seconds for resin. They should follow the shared definitions. Otherwise a change to the variant kind or to the resin duration elsewhere silently breaks fuel behaviour here.

Right now `Resource` returns null when `kind == 6`. Otherwise it picks "Eitr" for aura kinds and "Resin" for the rest. `Duration` returns `SecondsPerEitr` for aura kinds and a literal 600d for everything else. Both literals duplicate values that already have names: `WispRules.Variant` for the no-fuel kind and `FuelState.SecondsPerResin` for the resin burn time. If either named value changes, this class disagrees with the rest of the code. The duration feeds straight into `Decode`, so stored fuel would then be read with the wrong length. I swap the literals for those references rather than adding local constants here, because a second copy is exactly what causes the drift.

This is only correct if `WispRules.Variant` really is 6 and `FuelState.SecondsPerResin` really is 600 today, so I still need to check both definitions. A test should pin down three things. `Resource(WispRules.Variant)` returns null. Aura kinds still get "Eitr". `Duration` for a non-aura kind equals `FuelState.SecondsPerResin`.